The view models no longer compile because the bare [Command] attribute on their command methods (AddItem, DeleteItem, OkBtn and others) is now ambiguous. They need to build again, and their DevExpress-generated commands must keep working so the XAML button bindings still fire.

Today these view models mark methods such as AddItem, DeleteItem and OkBtn with a bare [Command] attribute. They rely on the DevExpress.Mvvm.DataAnnotations import to supply it, and DevExpress's POCO view model generation turns each method into a bindable command. Another imported namespace, probably one of the Sollanix toolkit MVVM namespaces, now seems to expose a type named Command too, so the compiler can no longer decide which one is meant. I could drop the conflicting using, but these files probably still use other members from it. A per-file alias would work as well. I prefer to write DevExpress.Mvvm.DataAnnotations.Command in full at every use, because that is explicit and cannot break if another import brings in a Command later.

The method names and signatures must not change, so the generated command names, and the bindings that depend on them, stay the same. I have to apply the same qualification to every view model that hits this ambiguity, not just this file. A check should confirm that the project builds. It should also open each dialog and confirm that the add, delete, OK and cancel buttons still call their methods with their bound command parameter.